Gangster fighting behaviour has several faults. A gangster still fires after losing sight of the player behind cover. A shotgun gangster comes back from its first reload with 20 rounds instead of its 12. The count of gangsters allowed to fight at once drifts: a shot that makes a gangster fight does not claim a slot, and dying while searching for the player does not free one. Only one gangster should fight at a time, and the slot should pass on correctly.

In the firing routine, FindPlayer is called and its result is ignored. The muzzle effect and the shot go ahead even when the check has just sent the gangster to FindingPlayer, so it fires through cover. I will return early when FindPlayer reports false. I still need to confirm that it returns that result in every path where it switches to searching. The reload completion sets bulletsPerClip to 20 no matter what. It should restore the value Start set, 20 for GunType.AK47 and 12 for the shotgun, so I'll choose by gunType. I'll stay with those two literals rather than store a per-gangster clip size, because Start only ever sets those two values.

The slot bookkeeping is the subtler part. In the hit handler, a non-fighting gangster that rolls above 0.5 switches to Fighting without incrementing hasFightingGCount. That lets a second gangster start fighting too. Reload and FindingPlayer already hold a slot, so the increment must skip those states or it would count the slot twice. On death, the decrement covers Fighting and Reload but not FindingPlayer, so a gangster killed while searching leaks its slot for good. The test should hit one gangster and confirm that a second does not start fighting. It should then put a collider between the first and the player and wait until the first is in FindingPlayer. After that it should kill the first and check that the second takes over.